The beer-glass decoration's state machine uses bare integers everywhere: in the state-entry switch, in the per-frame update, in the big-bump check and in every call that changes state. Reading "SetState(2)" or "currentState != 5" gives no clue what the glass is doing, and the spawn state is 2, not 0, so the numbers are easy to misread. I want each state referred to by a meaningful name, matching the clean-up going on in other level objects, with no change at all to how the glass moves, waits, falls or breaks.

The glass has six states. Its code only ever uses them as numbers. Spawning calls SetState(2), and that state waits, then probes for the block underneath and sends the glass into state 0, where TestMove runs. Hitting something or running off every block sends it to state 1. State 1 waits out waitTime and returns to 0. CheckForBigBump moves it to 3, where it eases toward targetPos. On impact it goes to 4, which breaks the glass and plays the sound. After 300 time units in state 4 it goes to 5. The entry switch in SetState picks an animation for every state except 5 and plays the glass-break sound for state 4.

The numbering does not follow the order of the glass's life. The initial state is 2, moving is 0, and the three falling states are 3, 4 and 5. The guard in CheckForBigBump is hard to read for the same reason: it skips states 3, 4 and 5. There is no real bug here. The problem is that anyone editing this has to rebuild the table in their head every time. The other objects being cleaned up alongside, such as FinalWinScreen, ElectricityNode, CheckpointInLevel and EightBallSpitter, are getting the same treatment, so this class should follow suit.

I'll give the states names: STATE_MOVE, STATE_WAIT, STATE_INIT, STATE_FALLING, STATE_FALL_HIT and STATE_FALL_DONE, holding 0 through 5 in that order. Then I'll use them at every comparison, case label and SetState call. The case labels need compile-time constants, so these have to be const ints on the class (or on the base if it already has some), not readonly fields. I'm keeping the existing values instead of renumbering to something tidier like INIT = 0. Renumbering could break anything outside this class that compares currentState against a raw number, or reads the state through shared code. Keeping the values means the change has no effect at runtime. I'm also leaving the SetState(int) signature alone rather than introducing an enum, because the base class and its other subclasses share that int-based contract.

I have to keep each mapping straight. In the entry switch, both WAIT and INIT play animation 2, and FALLING plays animation 1. Swapping those by mistake would be easy to miss visually. STATE_FALL_DONE has no entry case and no update case, so the glass just sits there once it reaches that state. That stays exactly as it is. The name only documents it. The comments in TestMove and the INIT branch describe behaviour, not numbers, so they need no edits. The pushVec handling, velocity reversal and the 0.2 lerp also stay untouched.

Beyond this file, I should look for any code elsewhere that checks this class's currentState or calls SetState on it with a literal. If I find any, it should use the new names too. I'm only inferring that such callers exist, so I need to search. I'll also check that none of the names clash with a constant already inherited from PigGameObj that has a different value. A hidden base member would still compile, but it would be confusing.

Since behaviour shouldn't change, a test should pin the constant values to 0 through 5 as assigned, so nobody quietly renumbers them later. Beyond that, a scenario test should run the normal cycle. A freshly spawned glass reports the init state. Once waitTime passes over a block, it enters the move state. A collision puts it in wait, and it goes back to move afterwards. When the current block's bigBumpCounter is set, it goes to falling, then fall-hit on impact, then fall-done once more than 300 time units have passed. A glass already falling should ignore any further big bumps.